The scene builder gives the five tutorial pages hard-coded instruction sentences. The real page content comes from art that the scripts do not build, so these sentences can disagree with it. Each page should instead carry a neutral placeholder that names its index.

The scene builder creates a Tutorial object under the canvas. It fills tutorial.pages from a local string array of five instruction sentences, such as the turret firing at the weakest car and picking up first aid. Each page gets a text element with its sentence and a close button that calls tutorial.ClosePage with a captured copy of the loop index. The trouble is that these sentences write gameplay wording into the scripts, while the pages' real content is art made elsewhere. The two can drift apart, and the text reads as final when it is not.

I will drop the array and loop a fixed five times. Each page gets the text "TUTORIAL PAGE " plus its index, and a comment says the art lives outside the scripts. The page count is still five, and the id capture and ClosePage wiring stay as they are. The count is now a literal rather than an array length, so whatever code expects five tutorial pages probably still needs a check. A test should assert five pages in order, each with its index-labelled placeholder, and that each close button passes its own index.